The tank gameplay tutorial leaves state behind and sometimes rewinds itself. Once the player has zoomed out and the tutorial has moved on to the last enemy, pressing the zoom button again replays the zoom lesson's hints. That changes the on-screen instruction and can undo progress. Separately, leaving the tutorial does not clear the right-rotation lock, so the player tank can stay unable to turn right afterwards. The encounter handler can also fail when the first tank is already gone. The tutorial should finish the zoom lesson once, release every movement lock on exit, and cope with a missing tank.

OnDisable unsubscribes from the encounter, zoom and shield events. It then resets HaltMovement, HaltTurning, HaltRotation, HaltLeftRotation and HaltTurretRotation. It deliberately skips HaltRightRotation, and a comment says so. These flags are static and outlive the tutorial object, so whatever the lesson set for right rotation carries over into later play. The fix is to reset it with the rest and correct the class comment, which claims only "some" of the flags are cleared. A test should steer right after the tutorial ends and assert that HaltRightRotation is false.

In OnZoomChanged, the zoomed-out branch frees movement and rotation, starts WaitTankKill(3), and hides ZoomArrow and ZoomButton. It never sets ZoomDone, so nothing marks the lesson as finished. If the zoom button can still be pressed, each toggle re-enters the lesson and overwrites the final instruction. That may also lock movement again. I am setting ZoomDone = true at the end of that branch. I am assuming, and should confirm, that the zoomed-in path already checks ZoomDone, so this flag is enough to stop replays. That is simpler than unsubscribing from the zoom event halfway through the lesson. The test should press the zoom button twice at the last step and check three things: the text stays "Great Soldier! Now Eliminate the remaining robot as well…", HaltMovement stays false, and FireButton stays shown.

In the encounter handler for id 1, the code calls Tank1.GetComponentInChildren even when Tank1 may already be destroyed. I am guarding that with a Unity truthiness check so hc becomes null and the existing null check skips the health branch. The second lookup inside that branch stays as it is.